Switching the weather back down misbehaves: after heavy snow, choosing light snow should show only the light-snow effect, and choosing normal weather should hide both snow effects. The effects should always match the weather picked last, whatever order the settings were chosen in.

The ambient test for WeatherCtrl only covers moving upward, from small snow to big snow. It never goes back to small snow after big snow, or to normal after snow. My guess is that SetSmallSnow turns snow1 on without turning snow2 off, and that SetNormal may not clear both objects. A setter that only adds its own effect works from a clean start but leaves older effects behind once the weather steps down. I still need to read the three methods to confirm this.

The fix I prefer is for each setter to set both snow objects directly: small snow means snow1 on and snow2 off, big snow sets the state it wants, and normal turns both off. That does not depend on what was active before, unlike toggling or undoing only the previous state. I should keep whatever each method does to the sky material. The test should continue from the big-snow step, call SetSmallSnow and check that only snow1 is active, then call SetNormal and check that neither is active.